Several shared static fields in the game-state partial class have opaque hash-like names, so code that reads them is hard to follow. This applies to the three-slot cable button spot array, the list of searched box objects, the last searched box reference, and a few others (player-dead flag, target search box, entered building angle, state SmartFox handler). I want them to have descriptive names everywhere they are declared or used. The barricade check over the spots and the greying of searched-box markers should behave exactly as they do now. Only the readability should change.

In this file two routines depend on the shared statics. The first walks the three-slot GameObject array holding the cable button spots. Each entry that is still a live Unity object adds one to activeCount. The routine then fetches that entry's spot component, converts its isBarricaded value and requires it to equal 1. If any live entry fails, a flag is cleared and a value is stored from the sum of two other fields. The second routine runs when a guard flag is not set. It takes the hidden-object list from another class and enumerates it. For each marker that exists, is not the stored last-searched reference, and has a live gameObject with a parent, it reactivates the parent recursively and gives the marker that parent and the grey colour (0.588, 0.588, 0.588).

None of that logic is wrong. The problem is that every reference goes through a name like QUAREFEN_c7bf7d35… or QUAREFEN_5ce5bf05…. A reader has to look up the declaration to learn that one is the cable button spot array and the other is the last searched box. The comments around these loops do not say what the fields mean, so the names should: cableButtonSpots, searchedBoxObjects, lastSearchedBox, plus playerIsDead, targetSearchBox, enteredBuildingAngle and stateSfsHandler where those are declared and used.

I am doing a straight rename of the fields rather than adding readable alias properties that forward to the old fields. Aliases would leave two names for one piece of state, and the opaque one would keep showing up in new code. These statics are all marked NonSerialized, so renaming them does not disturb any saved scene or prefab data, and that removes the usual reason to keep an old field name around. I keep the types, initialisers and array size as they are. The spot array stays new GameObject[3], so valid indices are still 0 to 2.

The class is partial and its members are referenced from several files. Each rename has to reach the declaration and every use together, or the build breaks. Those uses include this file's barricade loop and marker loop, the cable-state restore loop in another file, and the random spawn-point picker, which tests the array for null or zero length and indexes it through Rand. The searchedBoxObjects list belongs to a different class, so its declaration and any other readers need updating as well. I still need to search the project for any reflection or string-based lookup of these names, since the compiler would not catch those.

The casts, the Unity boolean tests and the comparison order must not move. The null checks on destroyed entries rely on the UnityEngine.Object conversion. The marker comparison against lastSearchedBox is a reference inequality on Unity objects. Null or destroyed slots in cableButtonSpots must still be skipped and not counted. A marker whose gameObject has no parent must still be left untouched.

For verification, the main check is that the project compiles with no leftover references to the old names. A behavioural test should confirm that the barricade check still counts only live spots and still clears the flag when any live spot's isBarricaded does not convert to 1. It should also confirm that markers other than the last searched box are greyed and their parents reactivated, while the last searched box itself is left alone.